When a part is exported, each geometry node (solid, polymesh, point, curve, polyline) is recorded in the object collector under a type tag, but with no actual ATF geometry attached and without being added to the part's child ids. The result is parts that name geometry they do not hold. Polylines are also tagged "ATFPPolyLine", which fits nothing a consumer reads. Exported parts should carry real geometry for every supported node kind, and polylines should come out as curve SCOs.

Today AddPartGeometryNode picks a type tag from the node type and returns early for any type it does not handle. It then calls ObjectCollector.Add with the node's Revit geometry id, null as the object, and the part. No geometry object is created and the part's child id slots are never touched, so a consumer that walks the part finds nothing behind the tag. The literal "ATFPPolyLine" tag is also inconsistent: a polyline is held inside a curve SCO (the SCO's ATFPPolyLine), so its tag should be the curve SCO type tag.

I'll route the node through the geometry converter's CreateGeometry, which switches on the exporter node type and returns a BRep, a polygon mesh, a point, or a curve SCO. It reports the outcome in an ATFPGeometryCreationResult. I only go on when GetCreationResultEnum gives _OK. Otherwise the node is skipped entirely, so nothing half-built gets registered. That covers _WrongType curve kinds and _Empty meshes without triangles. On success I register the geometry pointer in the part's child ids at k_partChildIdsOffset through AddPartGeometry, then pass the same pointer to ObjectCollector.Add. That keeps the collector entry and the part's children in agreement. Keeping the type-tag switch ahead of creation means unsupported node types still return before any allocation.

Tests should pin down that geometry reads back through the getters: mesh vertices and triangles, NURBS degree, knots and control points, and BRep face surfaces. Out-of-range mesh vertex and knot requests should fail. The ownership of geometry added to the part, and how it is freed later, probably needs a look.